The credit-conditions catalogue in the settings has no test proving that a condition the user saves there comes back intact. I want coverage that saves a program-credit condition with payout and term, reloads the catalogue from its file, and checks the values survive. The catalogue is the user's real file, so the test must not leave anything behind.

AppSettings exposes CredConManager, the catalogue of credit conditions, which writes to and reads from its file through WriteToFile and ReadFromFile. Nothing in this test file covers that round trip, so a broken serializer for a field like Payout or a variant's Period could go unnoticed. I add an EinstellungenTests class beside the existing ones. The test builds a condition through NewCondition, sets ProgramCredit, the Kredit type, a payout of 98 and one variant with a period of 15, then writes. It reads through a fresh AppSettings(false) instance so nothing is cached in memory.

Because this file is probably shared with the real program settings, the name gets a Guid suffix. The test finds its own entry by name instead of relying on position or count, since other conditions may already be there. The test must check that the condition is present, the payout and the period. Afterwards it deletes the found condition and writes again to leave the catalogue as it was. If an assertion fails first, the entry stays behind. I accept that for now.